Once a download fails on a client instance, for example because the metadata hash does not match, a later download on that same instance with correct metadata should still join the packages and unpack them. Without that, a client that hits one failure has to be replaced.

When a download starts, the client clears m_bPobieranie and m_bAbort and records the producer and software details. The flag that marks an error in the download thread, m_bThError, is not cleared there. So a failure on one run probably leaves it set, and the next run on the same object is treated as failed even when its data is fine. The cleanest fix is to reset m_bThError in the same block that already resets the other per-run state. Clearing it at the end of a failed run instead would depend on every exit path doing that. I should still check whether the flag is read anywhere before this reset point.

The existing test only covers the success path on a fresh client, so I'll extend it. On the same client, it first calls Pobierz with metadata whose <Skrot> value is altered and expects false, using a separate folder. Then it calls Pobierz with the original metadata and expects success, with the same checks on dane.bin, the subfolder file and the removed zips.